NotificationList has two bugs. When disposeOnRemove is set, Removed handlers get an item that is already disposed, so they cannot use it safely. AddRange breaks or misbehaves when given the list itself. Handlers should get a live item, and adding a list's own contents to it should simply double the list.

In RemoveAt, the item is taken out of the list, then DisposeObject runs, and only after that does RaiseRemoved fire. Any Removed handler therefore sees an object that is already disposed, and the comment there admits it. Swapping the order fixes it: raise Removed first, then dispose. Disposal still happens, and the index passed to handlers stays the same. A test should remove an item from a list that disposes on remove and check that the handler sees Disposed as false.

AddRange calls items.ToList() and then drops the result, so the loop still walks the original enumerable. If that enumerable is the list itself, each Add changes the collection while it is being walked. That probably throws, or at least gives the wrong result. The fix is to loop over the snapshot instead. A list of two given to AddRange(list) should end up with a Count of 4. I am not adding a special case for self-addition, because the snapshot covers every source whose contents change while Add runs.